When the move orders for a single context are cleared from a squadmate (for example a cutscene mark), nothing checks that the squad follow order queued before them survives. The squadmate should lose only that context's moves and keep following its lead. Losing the follow order would leave it stranded after the cutscene.

The squad tests already build a room, put a lead with squad members near it, and call squadmates so each member gets a follow order in its Combat urgency queue. A cutscene can then push a move order with OrderContext.CutsceneMark onto the same queue. ClearMoveOrders takes a context filter, and the important behaviour is that filtering really limits the removal. Only that context's moves should go, and the earlier follow order should stay put. I'm not sure every path through ClearMoveOrders respects the filter when the last boolean is false, so this still needs a look.

I'll pin it down with a Fact test in the style of the neighbouring Job 23 tests. The lead gets a squad, the mate is called so a follow order exists, and I save that exact UnitOrder instance. Then I order the mate to a cutscene mark and clear CutsceneMark moves. The Combat queue must equal exactly the saved follow order. That checks order count, order identity and position in one assertion, and NoExceptions covers the rest.